The store's lives and continue goods can only be bought from code today. When a player has no lives left, the NotEnoughLives popup's Buy button does nothing. When a level is lost, the YouLose popup's Continue button does nothing either. Both should spend diamonds: Buy should restore a life, and Continue should add moves so the lost level plays on. Without this, players have no way to use diamonds at the moments they matter most.

The page builder already wires the Store page's Close button and the map's StoreButton through SceneKit.Button. Buy looks up a good by id and calls BerryStoreAssistant.main.Purchase, but it discards Purchase's int result. Nothing binds UI/NotEnoughLives/Buy or UI/YouLose/Continue. The life case is simple: I bind Buy to Buy("live"), and the store's own handling of that good refills lives. Continue is harder. Only after the purchase succeeds may the level resume, with the bought move count from GetItemByID("move").itemNum. So I hook the store's onPurchaseSuccess and onPurchaseFailed for this one purchase and call a new PopSessionAssistant.Continue(moves) on success. That method adds the moves and restarts turns.

Both callbacks must be reset to no-ops once the purchase is done, so that a later store purchase doesn't resume a level. Purchase can also refuse up front, for example when diamonds are short. To tell that case apart, Buy now returns Purchase's int. If it is non-zero, I reset the callbacks right away, because probably neither callback will fire then. That needs a look at Purchase's return codes. The test should drive each button through the real UI. It should check that lives reach 5, that the game is back on Field and playing with the expected moves, that diamonds drop by the good's coinNum on the server and in the profile, and that no engine errors occur.